Today the code reaches shared popup, dim-layer and "is any GUI shown" behaviour on MainManager through several different accessors: GetPopupManager, GetSceneCommonUI, CheckMaskLayer, GetGUIManager, GetGuiManager, GetMessagePopup, and in some places direct calls on MainManager. Callers have to guess which one to use, and that is easy to get wrong. Every caller should use the single common GUI control accessor so that this behaviour is reached through one consistent entry point.

In NewEarthMap, three call sites go through MainManager's GetPopupManager(). The touch handler returns early when touch is disabled or IsAnyGUIShown() is true. Entering a stage calls FadeDimLayer(true, 0.7f, pendingStatusChange). When targetMap.Plasma_Level is above current.P_Level, ShowMessagePopupForJustText shows the "Stage_Click_Info" words. Other files reach the same operations through GetSceneCommonUI, CheckMaskLayer, GetGUIManager, GetGuiManager, GetMessagePopup or MainManager itself. I'm pointing all of them at GetCommonGUIControl(). I'm keeping the arguments and control flow exactly as they are, so the only change is the receiver.

I could add forwarding aliases on MainManager and leave callers alone. That would keep the confusion going, so I'm updating each caller instead. The risk is in the signatures. I still need to check that the common control offers IsAnyGUIShown, FadeDimLayer with a callback argument, and the three-argument overload of ShowMessagePopupForJustText, and that any defaults match what the old accessors used. Once every caller has moved, the old accessors can probably be retired, but only after a search turns up no remaining users. Tests should check three things: map touch is ignored while a popup is open, the dim fade still fires EnterStageFadeInButActuallyJustPlay, and the plasma-level popup still appears with the same text.